When the game is paused, sound effects that were playing are not reliably resumed. Some seem to vanish, and the ones that come back restart from the beginning instead of carrying on. After resuming, every effect that was interrupted by the pause should continue from where it stopped.

The cleanup loop walks active_se_list from the end. Any source whose isPlaying is false gets pushed onto idle_se_stack and removed from the list. Do_Pause probably pauses the active sources in its unseen body, though that still needs a look. A paused AudioSource reports isPlaying as false, so on the next pass the loop treats paused effects as finished and recycles them. Resume_Pause then reaches, apart from vacuum_se, only whatever is left in active_se_list, and it calls Play(), which restarts each clip from the start rather than continuing it.

I'll add an is_pause field that Do_Pause sets and Resume_Pause clears. The recycle condition will skip sources while it is set, and resuming will call UnPause() to keep each clip's position. Checking a flag is simpler than inferring the pause state from each source. There is an edge case: a clip that ends naturally during the pause stays in the list until resume, and is recycled on the first pass after that. That is acceptable. vacuum_se keeps its existing has_vacuum handling with Play(). A test should pause partway through an effect, let several frames pass, and resume. The effect should still be in active_se_list, should not be on the idle stack, and should resume near its previous playback position.